Clearing a member's birth date leaves the date fields holding a value whose type does not match what the code reading them expects. Separately, sending a message with mail enabled still adds a recipient when the member has no email address. Both cases should behave cleanly.

When the birth date is missing, the code stores 0 into _Membre["jj1"], "mm1" and "aa1". The comment says this is the value GetAge and GetMembreDateDeNaissance treat as "not set". A bare 0 literal boxes as an int, though. If those readers or the underlying column expect a short, an unbox or a comparison against a boxed short will probably fail or never match. Casting each literal to short keeps the stored type consistent with what is presumably written for real dates. I still need to confirm that the date setters and readers really use short.

In the message-building code, the mail branch checks only isMail && IsMail before calling Msg.AddRecipient(GetMembreMail()). A member with no address therefore gets an empty recipient added. Adding GetMembreMail() != "" to that condition skips the empty case and leaves the rest of the message untouched. Whether GetMembreMail can return null rather than "" needs a look. Tests should cover two things: a cleared date is read back as "not set", and no recipient is added for a member with an empty email.